The Facebook connect screen's OnGUI layout code casts Screen.width and Screen.height to float before scaling them, but the cast does nothing. It makes the button sizing harder to read. I want these expressions simplified to match the cleanup going on elsewhere in the project, with the same on-screen layout as before.

In FacebookConnectUI.OnGUI, the login button's width and x position come from Screen.width, and its y position from Screen.height. Each is multiplied by a float literal (0.32f, 0.24f, 0.62f). The skip button's x offset works the same way with 0.03f. Every one of these puts an explicit (float) cast on the screen dimension. In C#, multiplying an int by a float literal already promotes the int to float, so the cast changes neither the type nor the value. It is only noise.

I plan to drop the casts and leave every factor alone: the 0.277f height ratio, the 1.892f skip width ratio, and the r.x += r.width offset all stay as they are, and so do the comments about the 1000 px reference layout. Because the arithmetic does not change, the only check needed is that both buttons sit at the same rectangles at some resolution, for example 320 wide at x 240 on a 1000 px screen. The same kind of redundant-expression cleanup is being applied in CameraMoveScript.